The query helper copies its `sql` parameter into a local `sqlstr` variable that does nothing except pass the same string along. This makes the method harder to read. Tidy it so the query text is used directly, with no change in behaviour.

This method builds a DataTable by opening a SqlConnection, creating a SqlDataAdapter and calling Fill. Before any of that, it assigns the incoming `sql` parameter to a local `sqlstr`, and `sqlstr` is used once, as the adapter's command text. The copy adds no transformation or validation. It is just an extra name for the same string, and a reader has to check that the two stay the same.

I'll drop the local and pass `sql` straight to the SqlDataAdapter constructor. Everything else stays as it is: opening the connection, the comments about Fill leaving an already-open connection open, and the finally block that closes it. I should quickly confirm that nothing else in the method reads `sqlstr`, since otherwise the build would break. No new tests are needed. Any existing query test should return the same rows as before, which shows the command text reaches the adapter unchanged.